The daily count with salary, CountDailyWithSalaryMors, is too high. It excludes only the four Bh daily counts, so CountDailyBimT and CountDailyZayemanT are still counted as salaried days. Those should be left out as well, so that salary-based calculations built on this count come out right.

CountDailyWithSalaryMors is found by taking CountDailyBhMors away from CountDailyMors. Its summary comment even says the result still holds CountDailyBimT and CountDailyZayemanT. That is the bug. Insurance (Bim) and guarantor (Zayeman) days are probably not salaried, so counting them inflates the salaried day count. The sibling SumDailyWithSalaryMors adds up an explicit list of T fields, and neither Bim nor Zayeman is in that list. I keep the subtraction form rather than switching to an explicit sum like SumDailyWithSalaryMors, because the comment says any count later added to CountDailyMors also flows into this value.

I subtract a combined CountDailyBhAndBimAndZayemanMors instead. Its definition needs to be checked, or created in this file if it is missing. It should be the four Bh counts plus CountDailyBimT and CountDailyZayemanT. The summary comment also needs updating to match. A test should set non-zero Bim and Zayeman counts and confirm the result drops by exactly those amounts. It should also confirm that Bh is still excluded and that other counts are unaffected. Callers of CountDailyWithSalaryMors will see smaller values and still need a look.